The calendar weekend-roll test also pins how a "2D" day tenor from a Thursday behaves under AdvanceDateSimple. That tenor's meaning (calendar or business days) is not what the test is about. The test should check only that a month tenor landing on a weekend rolls forward to Monday.

CalendarRollsWeekendForwardWithinTheMonth makes two checks on a fresh Calender. The first is AdvanceDateSimple("USD", 20250605, "2D", 1), expected to give 20250609. The second is AdvanceDate("USD", 20250607, "6M"), expected to give 20251208. The first check rests on a claim about day tenors. Its comment says Thu plus 2D is Sat, rolled to Mon. If "D" counts business days, the same Monday comes out without any weekend roll. So that check does not isolate the rolling rule, and it ties the test to a day-tenor meaning that other code probably reads differently. Other tests nearby now describe tenors as business days from today. Schedule code also stops passing "0D" to AdvanceDateSimple, so it no longer relies on that form.

I'm dropping the 2D assertion rather than rewriting its expectation. I don't want this test to define day-tenor semantics. The 6M case is enough: 6M from Sat 7 Jun lands on Sun 7 Dec and must become Mon 8 Dec, still within the month. I'll inline the Calender, fix the comment, and keep the exact yyyyMMdd string compare.